When a download goes through the local server, the file name handed to the client is whatever string callers pass in. That string can include directory parts, and then the client sees an odd or unusable name. Downloads should always be offered under just the last segment of the given name.

Right now RestHelper.Download fetches the url and returns Results.Stream with fileName passed through as the download name. A caller can supply something like a relative path, and nothing strips the directory portion. The browser then gets a suggested name that contains separators, which it may mangle or refuse. The fix is to pass Path.GetFileName(fileName) to Results.Stream, so only the last segment reaches the client. I'm doing this inside Download rather than at each caller so every route gets the same treatment. I'm also updating the IRestHelper doc comment so it says the name is reduced to its last segment.

A few edge cases matter. On Linux, Path.GetFileName splits only on '/', so a backslash stays part of the name. A name that ends in a separator comes out empty. Callers probably still need a look to check whether they relied on the full path. A test should call Download with a name that has directory parts and assert that the file name in the result is only the trailing segment, while content type and body stay as they are now.